Database key strings such as "app_active_policy_key" are written as raw literals at each call site across several view models. A typo or drift between readers and writers would silently split stored data. All code should reference these keys from one shared definition.

In this view model, when `policyChanged` is true, the merged policy is serialized and stored through `_localDatabaseService.AddKeyValuePair` under the literal "app_active_policy_key". Then `PlatformService.ActivePolicy` is updated. Another view model writes the same key with its own copy of the literal when deciding whether a PIN must be removed. Any code that reads the policy back probably has a third copy. If one copy drifts, the policy is stored under one name and looked up under another, and nothing fails loudly.

I'm moving these strings into a shared set of constants in the `Ralmefen.SafeId.Base.Database` namespace. Each file needs a using directive for it. Here, the only other edit is swapping the literal for `DbConstants.ActivePolicyKey`. The constant's value must stay exactly "app_active_policy_key" so data saved by existing installs still resolves. The same holds for the login type, UI style, analytics and manual-download keys used elsewhere. A test could assert each constant's string value so a rename doesn't quietly orphan stored data.